The UI plugin files no longer build because the shared logic library has moved its constants and callback hub. The `Constants` namespace import no longer works, and `CallBack` has moved out of its old place. The UI should compile again and behave exactly as before.

This file imports `DraroDex.Plugins.Logic.Common.Constants` as a namespace and probably gets `CallBack` through `DraroDex.Plugins.Logic.Common.Services`. In the logic library, `Constants` now appears to be a type that sits directly in `DraroDex.Plugins.Logic.Common`, and `CallBack` lives there too. So the old namespace import fails, and names like `SystemType` stop resolving.

I will use `using static` on `Constants`. That keeps unqualified uses such as `SystemType.People` working without touching the body of the file. For `CallBack`, I will add a type alias rather than importing the whole `DraroDex.Plugins.Logic.Common` namespace. That is probably the narrower choice, since it avoids pulling in other names that could clash with what this file already imports. The `Services` import then looks unused here and can go, but I still need to check nothing else in the file depends on it.

The same edit is needed in every UI file that touched either name. Some callers also need updates where call signatures changed, such as the `isResearchPhoto` named argument and the extra `ResearchPeople` argument. A full build of the UI project is the real test. After that, a quick check that the people-search and thumbnail callbacks still fire as before.